When the backend sends a silent "statusChanges" push with a device's current status, the app throws it away. The status screen keeps showing whatever it last read and only updates on a manual re-read. The status page should update live from these pushes: GSM level, supply voltage, response time and output states should change for the device being viewed. A push about a different device must not touch the screen. Reading the device, switching an output and restarting from the status page also have no end-to-end coverage and should get it.

Today the Firebase messaging service logs the type and JSON of every incoming message. For a "statusChanges" message it then returns at once. The comment in that branch says these messages produce no intent, no published message and no notification. So the status data reaches the device and then goes nowhere, and the status screen cannot react to it. Nothing is broken in parsing. The message simply has no route into the app.

The fix is to publish the message through the MvvmCross messenger as a SendStatusToViewMessage carrying the JSON unchanged. I still send no intent and no notification, since the push is meant to be silent. I could parse the status in the service and push typed values, or filter by device there. But the service does not know which device the user is viewing, and the status view model does. So the view model gets the raw JSON and decides whether the "hwId" matches the selected item's SimId, then applies "gsm", "supplyVoltage", "out1" and "pingTimeMs". I still need to check that the status view model subscribes to this message and does that matching and mapping, and fill in whatever is missing. While in the messages area, I am also fixing RefreshAdapterMessage: its constructor assigns the parameter nbitem to itself, so the field is never set. It needs to read this.nbitem = nbitem.

The edge case that matters is a push for another device. It has to be dropped completely, with no partial updates to the selected item. Values in the push arrive as strings, such as "40" and "11", so the view model has to convert them to the status info's numeric fields.

The test should cover the whole page against the fake server, with firmware "8.01.00" and a supply voltage of 13. It checks the first read: GSM 75, power 13, response time 12, a full name of "Gate - FW: 8.01.00", four inputs, and output 1 inactive. It clicks the switch button in the first row the fragment's adapter builds. Then it expects a toast ending in "(output 1)", the command "CMPROP => IO:REL1=1" on the server, and the gate on. Restart must send "CMPROP => IPState:SRTime=86390", show the RestartOK toast, and return to the main screen fragment. Finally it creates the app's MyFireMessagingService and feeds it two pushes. A push with a foreign hwId must leave GSM at 75. A push with the selected SimId must give GSM 40, power 11, response time 30 and output 1 active.